The OfferWallTests fixtures build their menu items through a helper that lives in ConsumableTests, so the two test classes are coupled. I want OfferWallTests to stop depending on another test class for building menu items, so that ConsumableTests can change without breaking it.

Today the pause and shop fixtures in OfferWallTests get their tiltMenu, touchMenu and coinButton.buyBT from ConsumableTests.Item(go). That static helper creates a BoxCollider child under the given parent, adds a VALVIVEXMenuItem to it, and sets the collider, normal sprite and selected sprite. ConsumableTests is dropping that helper and calling a shared Item(name) instead. If OfferWallTests keeps calling ConsumableTests.Item, it stops compiling.

I'll switch each call to the name-based Item, using "tilt", "touch" and "buy". I'm assuming it probably sits on the GameTest base class; I still need to check where it is defined and that it wires up the collider and sprites as the old one did. The new items are no longer parented under go, so I need to check whether any test relies on them being its children. Other users of ConsumableTests.Item need the same switch. The existing tests for pressing these items should keep passing unchanged.